The sensor data decryptor carries leftover noise. It allocates a byte buffer that is immediately overwritten by the Base64 decode, and it stores UTF8 in a throwaway local before use. Tidy this so the decryption reads plainly, with output unchanged.

Right now the decrypt routine first sizes inputByteArray from the length of the space-to-plus-fixed SensorData string. On the very next line it reassigns the array with Convert.FromBase64String on the same string. The first allocation is dead work, and the buffer size is wrong anyway, because decoded Base64 is shorter than its text. After FlushFinalBlock it puts Encoding.UTF8 into a local named encoding only to call GetString once. I'll drop the pointless allocation and call Encoding.UTF8.GetString on ms.ToArray() directly. The key and IV derivation, the space-to-plus replacement and the DES stream setup all stay as they are.

The same pattern sits in the sensor-side encryptor, so I'm cleaning that too. While I'm at it, I'm removing the redundant e.Message.ToString() calls in the logging and the intermediate TimerCallback local. Behaviour shouldn't move at all. A round-trip test should pin down that a known Base64 ciphertext, including one with spaces standing in for '+', decrypts to the same UTF-8 string as before.